When an order already has a Chinese province, the province drop-down doesn't show it as selected. Each time the provinces of China are requested, new objects come back, so a province from one list is never matched in another. Provinces should stay equal across calls so the bound selection works.

Right now GetAllProvince for ID 1 parses the China string on every call. It splits on '|' and then ':', and pairs each entry with its code from ChinaCodes by index. So every call builds fresh Province instances. If Province uses reference equality, which is probably the case, then the province stored on an order came from one call and the drop-down's items came from another. The binding can't find it among the items, so nothing gets selected.

I could override Equals and GetHashCode on Province, but that changes semantics elsewhere and needs a look at every use. A simpler fix is to parse once into a static readonly list and reuse those instances. I still return a new List wrapping them, so a caller that adds or removes items can't corrupt the shared cache. The items themselves are shared, so mutating a Province would leak across callers. That is worth checking. Countries other than 1 still get an empty list. A test should assert that two calls return lists whose elements are reference-equal, but the lists themselves are distinct.